The per-user profile INI file is read from different folders depending on the form. The main form uses the user-data folder, the BMI chart uses the data folder, and other forms use yet other locations. As a result the current weight and other settings don't agree between screens. Every form should read and write one profile file in one place.

Right now MainForm2 builds the path to the user's profile INI from AppPaths.UserDataFolder, the user's name and a suffix string. BmiChartForm uses AppPaths.DataFolder for the same file. DietForm, MealOrderForm and WeightForm use AppPaths.ahr. WeightConverterForm reads its "_formules.ini" from AppPaths.Dossier_Preferences. Unless those properties all resolve to the same directory, and the naming suggests they probably don't, one form writes a weight or setting that another form never sees. I'm pointing every read and write at AppPaths.ApplicationFolder.

Editing the hard-coded folder at each call site keeps the change small, though a shared path helper would stop this kind of drift from coming back. I still need to check whether other files build these paths. I also need to check what happens to existing users whose files sit in the old folders. A missing key there lands in CSng or the defaults. A test should save a weight in one form and confirm that MainForm2 and BmiChartForm read back the same value.